The playground layout built by the scene code does not hold together. Its rides and props sit where they crowd or overlap one another, and the balloons can rise without ever reaching the roof meant to pop them. The rocker, train, balloon dispenser and roof, wand, windmill and gachapon need new places and sizes. Each should stand clear of its neighbours and of the children's starting spots, the balloons should meet the roof, and the children should be easy to drag onto each seat. The playground's scripted tests depend on this layout.

Today each prop in this scene class is placed with `Make` at a fixed room-local position. The rideable ones also get a capture box through `Ride<T>`, whose size vector sets the area the child is dropped into. The train's root sits at (1.4, 0, -0.9), and its six-point loop reaches ±1.2 in x and ±0.4 in z. So the loop runs from about x 0.2 to 2.6 and z -1.3 to -0.5, with a 3.2 × 0.8 × 1.4 capture box around it. That puts it across the middle of the floor, close to the gachapon at (1.2, 0, -2.6). The rocker at (0.7, 0, 1.1), with a capture box 1.2 wide, is close to that whole area too. The windmill stands far out at x 3.7, and the wand is tucked at (-0.4, 0, -2.9).

The clearest fault is the balloons. The dispenser sits at z 0.3, but the roof is at (-1.3, 2, 1.4) with a box 1.2 deep. That box only spans z 0.8 to 2.0, so a balloon rising from the dispenser probably never touches anything tagged "Roof". I want to move the dispenser to z -0.1 and raise the roof to y 2.9 at z 0.6. I also want to double the roof's depth to 2.4 so it spans about -0.6 to 1.8, which covers the dispenser with margin. Raising it also gives the balloons more room to rise before they pop.

For the train I don't want to stretch a big loop across the floor. I'd rather move it into the back-right corner at (2.8, 0, 1.35) and shrink the loop to ±0.9 in x and ±0.3 in z. The capture box then drops to 2.6 × 0.8 × 1.2 to match the smaller loop. I keep the same six-point shape, so `PathMagicAnimator` on engine and wagon still runs the same path at velocity 1.5, only smaller. The wagon trails by a fixed distance along the loop. On a shorter loop that gap is a larger share of the circuit, and I should check that the wagon still reads as following the engine. With the train gone from that spot, the windmill can come in from x 3.7 to (2.2, 0, -1.4), where it is more likely to be on screen. Its `BoxCollider2D` offset stays relative to its root, so nothing there needs retuning.

The smaller moves make room for the children. The rocker shifts to (1, 0, 1.2) and its capture box narrows in x from 1.2 to 1, so it doesn't bleed into the train's corner. The gachapon moves from x 1.2 to 0.8. The wand moves to (-1.6, 0, -3), out of the central lane. The new playground tests note where the two children stand after the introduction: roughly (2.73, 0.45) and (-1.12, -1.56) room-local. No capture box or tap target should sit on top of those points, or a drag could start on the wrong thing.

This is data only, so nothing else in the builder changes. But anything that assumes the old coordinates needs a look, such as camera framing or other scenes' rooms that share space.

The tests should pin down the behaviour, not the numbers. Dragging each child onto the rocker's and train's seat `TouchDetector` should capture them and parent them under `ParentAnchorWhenCaptured`. Once seated, the train and rocker should carry them. A dragged balloon should reach the roof and pop. The windmill's speed should respond to touches. There is a temporary camera override in the test harness, marked TEMP; it is for checking the layout by eye and should not be relied on.